The VP80 research code works, but its names describe something other than what the code does, and that makes it easy to misread. The regular-close timestamp is named as if it were a half-hour mark. The map of half-hours that closed inside the value area is named as if they closed beyond it. The random-baseline method returns a mean R and a share of runs, but its result names say median and frequency. The minute length is also written out as a raw millisecond literal in several places. I want names that match the real meaning, with no change in behaviour, so the signal and baseline logic can be reviewed with confidence.

In its current form, the trade-building method in Vp80 works out `closeHalf` from the regular-session close. It skips early-close days with it and derives the scan cutoff from it as `closeHalf - 2 * HalfHour`. Nothing about it is a half-hour value: it is the close in UTC milliseconds, so `closeMs` is the honest name. The dictionary `fullyBeyond` is worse. It is set to `b.Close > r.Val && b.Close < r.Vah`, which is true when the half-hour closed strictly inside the value area, the opposite of what the name says. The comment beside it already says "closed strictly inside the area", so the name is the only thing that contradicts it. I'll call it `closedInside`.

Several other locals say little. `at` is the flag for "every required half-hour has closed inside", which is the signal condition, so `signal` fits. `filledMs` has nothing to do with a fill. It is the earliest moment a signal could complete (open plus `o.HalfHours` half-hours), where random entries start, so `randomFromMs` says that. `from0` and `to0` are the inclusive bar range handed to `Vp80Trade` and later read back as `RandomFrom` and `RandomTo`. Naming them `randomFrom` and `randomTo` makes the link to the record fields obvious.

The `Random` method returns `(MedianR, Frequency)`, but its summary says it averages per-run mean R over runs and reports the share of runs whose mean R reaches the actual average. That is a mean and an empirical p-like share, so the element names become `MeanR` and `P`. This is the one rename that reaches outside the method. Any caller that reads the tuple by element name has to be updated, while positional deconstruction keeps working. I need to search the project for `.MedianR` and `.Frequency` on this result, probably in the page or endpoint that shows the VP80 baseline.

The literal `60_000` shows up in the trading cutoff (`day.Session.CloseMs - 60_000`), in the minute-end checks in the scan, in the half-hour boundary test, and in the random-range loop, plus once more in `Random`. The sessions namespace already offers a minute-in-milliseconds constant, `SessionCalendar.MinuteMs`, and sibling research code is moving to it as well. Using it here means importing `FuturesTester.Engine.Sessions`. Before relying on it I'll check that it really equals 60,000 and that its type mixes with these long timestamps without overflow or truncation. Otherwise the boundary equality `b.OpenTimeMs + MinuteMs != openMs + (k + 1) * HalfHour` could quietly stop matching.

None of the logic should move. The comparisons, the early returns for early closes, far-edge touches and unfilled entries, the exit-cutoff rounding, and the random pick over the inclusive range all stay exactly as they are. The edge cases to watch are the ones that depend on exact equality or a strict bound. One is the minute that ends exactly on a half-hour boundary. Others are a bar whose end lands exactly on the cutoff, which is still allowed since the break condition is strictly greater, and the `t >= rthCutoffMs` break. A wrong constant would show up there first.

Because this is a pure rename, the useful test is a characterization test. Run the trade builder over a fixed tape containing a day that opens above VAH and one that opens below VAL, plus an early-close day. Assert the same trades, signal bar indexes, `RandomFrom`/`RandomTo` ranges, stops and targets as before. Then call `Random` with a fixed seed and a fixed run count and assert that `MeanR` and `P` match the numbers the old `MedianR` and `Frequency` produced. Finally, make sure the project still compiles wherever the tuple is consumed.